The escrow deal details screen needs to keep working after the surrounding view-model helpers and generated API models are reshuffled. Today it builds the "tap to open this wmid" action for the seller and buyer rows in a way that no longer fits the rest of the app, and the escrow contract screen is moving the same way. The counterparty's row should still open that counterparty's wmid. The user's own row should stay plain and not navigate. The deal screen should create this action the same way the contract screen does, so the two stay consistent.

Right now the deal view model builds the seller and buyer rows with a ternary on `_item.IsBuyer`. The counterparty row is an `ImageField` with the corr icon and `_item.GetCorrText()`, and its `NavigateCommand` comes from calling `CreateNavigateWmidCommand()` as an extension on `_item.CorrWmid`. The user's own row is an `ImageField` built from `_user.UserName`, showing `SR.WmEscrow_Deal_You` and passing `false`, with no command. The same pattern is used twice, once for the seller row and once for the buyer row.

The surrounding work moves wmid-based helpers away from extension-style calls. The credit-line item now passes `p.CorrWmid` explicitly to `GetCorrIcon`, and the contract view model now calls `CreateNavigateWmidCommand(_item.CorrWmid)` as an ordinary call. I'll switch both deal rows to that same call form, passing `_item.CorrWmid` as the argument. I could keep or reintroduce the extension just for this screen, but then deal and contract would build an identical field in two different ways, so matching the contract screen is cleaner. I still need to check where the plain `CreateNavigateWmidCommand` is reachable from, whether the view-model base or a static import, and that it resolves here.

Behaviour should not change. Only the counterparty row gets a command, icons and texts stay as they are, and the deposit and state fields that follow are untouched. A test should check both cases. When `IsBuyer` is true, the seller row navigates to `CorrWmid` and the buyer row has no command. When it is false, the reverse holds. I'm not sure how an empty `CorrWmid` is handled. That now depends on the new method and still needs a look.